Rewarded video handlers pile up: a handler passed while a video is already playing, or for a request that never finds a video in time, still fires on some later rewarded close. Separately, if ads are disabled while an interstitial is on screen, the interstitial flow never ends. Stale handlers should be dropped, and the interstitial flow should finish cleanly when ads are disabled.

In the interstitial coroutine I wait with `while (_interstitail != AdState.Closed)`. If ads are turned off mid-show, the state probably becomes `AdState.Disable` and never reaches `Closed`, so the loop spins forever and the fullscreen-end event is never sent. I'd rather wait only while the state is `Shown`. Then I still send `EventAdsFullscreen(false, ...)` so listeners can restore the UI, and bail out before the post-ad delay when the state is `Disable`. Skipping the delay matters because there is nothing to pace once ads are off.

On the rewarded side, `ShowRewarded` does `_rewardedCallback += callback` for any non-null callback, whatever the rewarded state. A caller who requests during a shown video, or whose request times out, ends up receiving the result of an unrelated later video. I'll attach only when `_rewarded == AdState.Ready`. On the timeout branch I'll reset `_rewardedCallback` to a no-op delegate rather than null, probably because it gets invoked elsewhere without a null check; that needs a look. A test should run a request with no networks past `RewardedTimeout`, then a real request plus a second request while that video shows. It should assert that only the real handler receives the award.